The MelroTro customer search window lets staff type a card number, but nothing happens: the card is never checked against the loyalty service, and the customer's details never appear. Typing a card number should look the customer up, fill in their data and enable the next step, or say plainly that the card isn't known. The service address should also stop being hardcoded in each call.

Today the TextChanged handler of n_tarjeta in Buscar_Cliente_MelroTro is empty, so the card number goes nowhere. The offers listing in the same form posts to a hardcoded URL, as does the purchase registration in tpv. I'll move both calls to My.Settings.url_melrotro so the endpoint lives in one configurable place. For the lookup, I'll build a UsuarioConsultar command with the same login/pass envelope used for OfertasListado, and send it through a new Form1.PostData_usuario_vip. That means pulling the WebClient/parse/resultado check out of PostData_list_ofertas into a shared enviar_vip that returns the document or Nothing, rather than copying it a second time.

The handler exits on an empty text, enables Button2 on success, and otherwise shows "Tarjeta no encontrada en MelroTro". One concern is that it fires on every keystroke, so partial numbers will probably trigger the message repeatedly; that still needs a look. A test should pin down that a known card fills nombre, apellidos, dni and vipis and enables Button2, and that a reply missing usuario, or not OK, returns False.